The order-status assertions in the AxTws tests are hard to read. Each one fetches the most recent order-status event again for every field it checks, which gives long, repetitive lines, so a reader has trouble seeing which fields a step verifies. I want these checks written so that each step fetches the latest order-status event once and then compares only the fields it cares about: id, status, filled, remaining, average fill price or last fill price. The tests should keep the same behaviour and the same expected values, and be easier to maintain.

Most order-status checks in these tests repeat `s.Last<_DTwsEvents_orderStatusEvent>()` for every tuple element they compare. One assertion calls it three times to read id, status and avgFillPrice. `Last<T>` is `Of<T>().Last()`, so every call looks up the latest event again. The results are correct because nothing happens between the calls, but the lines are long and the real intent, which is to compare a few fields of the latest status, gets lost. Adding a field to a check makes the line longer still.

The obvious fix is a local variable holding the event, since one test already does this with `var filled = s.Last<...>()`. I'd go one step further and give `Session` a `LastStatus()` helper. It reads the latest order-status event once and returns a named tuple of the fields the tests actually check: id, status, filled, remaining, avgFillPrice and lastFillPrice. The tests then become `var st = s.LastStatus();` followed by an assertion on `st.status`, `st.remaining` and so on. A plain tuple is easier to work with in the tests than the event object. It also means the event type name no longer appears in every check, and the tuple field names document what is being compared. I'll keep the element types matching what the assertions expect, which is int for id, filled and remaining, and double for the prices, so the existing `Assert.Equal` tuple comparisons still type-check and compare the same values.

Order matters here. I must call `LastStatus()` after each `s.Order` or `cancelOrder` call and not reuse an older `st`, because otherwise I would be checking a stale snapshot. In each test I declare `st` once with `var` and then reassign it before each later check. The `filled` local in the first test stays as it is because it already reads the event once. Error-message checks such as `s.Last<_DTwsEvents_errMsgEvent>().id` and errorCode 135 are not order-status checks, so I leave them alone. The same goes for the `modified` variable.

Nothing outside the tests and `Session` should need to change. It is still worth checking whether other test files use the same repeated pattern and could use the helper as well.

No new test is needed. The existing assertions are the specification, and their expected values stay identical, for example ("Cancelled", 80, 20), (4, "Filled", 9.5) and (3, "Cancelled", 15). If the refactored tests pass with the same expectations, that shows the helper returns the latest event's fields faithfully.